The enum types that used to sit under TorlaLin.Enums, such as ErrorState, are moving into the ZalriVia namespace. Any code that still refers to TorlaLin.Enums.ErrorState no longer builds. The duplicate-name check in the new XYZ settings form needs to reference ErrorState at its new location, and its behaviour must not change.

In the new XYZ settings form, a duplicate shift name sets bHasBeenFoundAmongList. The form then opens a GeneralErrorForm with TorlaLin.Enums.ErrorState.ProjectNameAlreadyExists and makes it visible and active. As the existing comment says, this reuses the project-name error state. The enums are being moved into the ZalriVia namespace across the solution, so the fully qualified TorlaLin.Enums.ErrorState reference is now stale. The same switch is happening in the horizontal-adjustment form, the background-map form and the crash handler.

I'm changing only the qualifier, to ZalriVia.ErrorState.ProjectNameAlreadyExists, and keeping the full qualification. I'm not adding a using directive. The line was already fully qualified, and the sibling forms follow the same pattern. The member name stays the same. I should still check that the relocated enum keeps that member and the same constructor overload on GeneralErrorForm, so the same error text appears. The way to confirm this is a build, plus a manual check that entering an existing shift name still shows the project-name-exists error.